The console driver that plays the game from typed commands has three gaps. When input ends, the game is never quit, so the last progress is not saved. An exception in a click handler kills the whole run instead of being logged as in Unity. Tournament settings are not applied before the first scene loads.

Today the main loop reads lines until `EngineHost.HasQuit` is set or input runs out, then simply returns 0. A run driven from a file or pipe usually ends by running out of input, not by a quit command, so the game never goes through its quit path. Whatever the quit would save is lost. The game's saving runs on a background thread that writes once a second, so calling `EngineHost.Quit()` alone is not enough. The process has to stay alive long enough for that thread to write, the way a phone app's process lingers after closing. I'll sleep for 1500 ms, which is longer than one save interval. I'd rather mirror the device behaviour than add a synchronous save call that the real game doesn't have.

For clicks, a throwing `item.SimulateClick()` currently escapes and ends the program. Unity would log the exception and keep running. I'll catch it and pass it to `Debug.LogException`, so later commands still run.

I'll also call `TournamentService.Apply()` after registering scenes and before `LoadScene(FirstScene)`. What it sets up still needs a look.

Tests should check two things. Credits must survive a relaunch when the input ends without a quit command. A click whose handler throws must produce a logged error and let the next command run.